When purging a file fails partway through, after Revit has already opened the document, the document stays open in the Revit session. Leftover open documents use memory, can lock the source file, and can break later files in the same batch run. If an error happens after opening, the file should still be closed without saving.

Right now the purge handler declares `doc` inside the try block. It opens the file through `OpenQuiet.Open`, does the purge and writes the output, and only then calls `doc.Close(false)` on the success path. If anything throws after the open succeeds, the catch block records the error through `FileDone` with `FileStatus.Error`. That catch never sees the document, so nothing closes it. In a batch run these orphaned documents pile up and may hold file locks.

My fix is to declare `doc` as null before the try and assign it from the open call. Right after the normal `Close(false)` I set it back to null. The catch then does `doc?.Close(false)` wrapped in an empty try/catch. I pick this over a finally block because the success path closes before `FileDone` is reported. Nulling after that close stops the catch from closing a second time if `FileDone` or later logging throws. Closing in the catch before reporting keeps the existing order. The null check also covers two cases: the open itself threw, or it returned null. A test should force an exception after a successful open and check that the document is no longer open. It should also check that a normal run closes exactly once.